The Blank and Black buttons in the library panel, including the copies of those buttons, should behave the same way as the blank and black source items. They should start a growing clip during a live recording, or fill the span otherwise. Users expect these shortcuts to work like the items.

OnBlackWhiteTapped currently works out black versus blank by casting the sender to SourceItem and reading IsBlackItem. When the handler is hooked to a library button, the sender is not a SourceItem. The cast returns null, and dereferencing it throws before any of the recording or BlankOrBlackChange logic runs. So the handler only supports item senders.

I'm keeping one handler rather than adding a separate one per button, because the rest of the path (export check, IsCanSelectSourceItem, track selection, live-recording branch) should stay identical. I'll use a null-conditional read of IsBlackItem and, when the sender isn't an item, fall back to comparing the sender against LibraryControl._libraryControl.BlackButton and BlackButtonCopy. Any other sender is then treated as blank. I still need to check that the buttons' Tapped events are wired to this handler. Tests should confirm that each Black button yields a black clip, each Blank button yields a blank clip, and items behave as before.